Column width handling in the data table control can crash with an index-out-of-range error. This happens when a column index, often after virtual-index mapping in "Complex" resize mode, is beyond the number of defined data fields. Reading or resizing such a column should fall back gracefully instead of throwing.

Two places index into dataTable.DTDef.DataFields with a column index. In the width getter, when iCol is remapped through GetColVirtualIndex, it can still point past the end of DataFields. The code only guards against DataFields.Count being zero, then indexes DataFields[iCol] directly. The resize handler has the same pattern. After jCol is mapped in "Complex" ColResizeMode, it indexes DataFields[jCol] to store the new width in ColWidths. Probably the grid can show more columns than there are data fields, or the virtual mapping returns an index that is out of range. Either way the indexing throws.

I add an upper-bound check, index >= DataFields.Count, right before each access. I mirror the existing fallbacks: the getter returns colHeaderCellWidth, and the resize handler returns true, the same as its earlier early exit, without recording a width. Whether GetColVirtualIndex itself should be fixed still needs a look. A test should resize and query a column whose mapped index equals the field count, and check that neither call throws and that the default width comes back.